The DEFLATE encoder in the Certificates namespace calls its bit writer, and reads error codes off CngException, through members with unclear names such as `_luB` and `_iTB`. A reader has to go and look elsewhere just to learn that a call emits a value in a given number of bits, or that it returns an exception's numeric code. Those members should get descriptive names so the block writer, the Huffman tree code and the code-length encoder read plainly. The encoder's output must not change at all.

Right now the dynamic-Huffman block writer emits the block header through `writer._luB(value, bitCount)`. That covers the final bit, block type 2, and the HLIT, HDIST and HCLEN counts. It then writes each code-length code in `CodeLengthOrder` as 3 bits, and afterwards the extra bits for length codes from 261 up and for distance codes from 4 up. The tree's `WriteSymbol` calls the same method, and so does the code-length encoder when it writes repeat extra bits for symbols above 15. The error handling calls `ex._iTB()` to check for code 132. That is the trivial-heap case: it falls back to `AssignSingleCode` in one place and is rethrown as a 199 error in another. Nothing is wrong with what these calls do. The names simply say nothing.

I'm renaming `_luB` to `WriteBits` and `_iTB` to `GetCode`, and changing every call site. The other way would be to leave the names and add explanatory comments, but then every call would still be unreadable in place. A pure rename keeps each argument, and each piece of arithmetic inside an argument, exactly as it is. That includes the masks such as `lengthIndex & (1 << lengthExtraBits) - 1` and `distance - 1 & (1 << distanceExtraBits) - 1`, whose precedence I deliberately leave alone.

The declarations on the bit writer and on CngException have to be renamed along with these calls. Any other callers elsewhere in the project probably need the same edit, and the compiler will flag any I miss. For a test, compressing fixed inputs should produce byte-for-byte the same output as before. That should include an input that reaches the single-code fallback when code 132 is raised.